The serializers that stage a nested message in a scratch stream from ProtocolParser.Stack name that local differently from file to file: buffer in some, data in others. Give it one consistent name everywhere, so the files read alike and are easier to compare and grep.

In PlayerFriendSearchRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack and named buffer. After checking that Data is not null, the method writes tag 10, clears the stream, serializes GameFriendData into it, writes the length as a varint, copies that many bytes out of GetBuffer, and pushes the stream back. The sibling serializers follow the same pattern, but one names the local data, and data there reads like a message field. I'm renaming the local to msField in this file and in the others that use this pattern.

The rename touches only the local identifier. Tag bytes, the null check and its exception, the length handling and the push stay exactly as they are. One existing behaviour stays as it is: when Data is null, the method throws after the stream has been popped, and it is never pushed back.

I still need to look at the remaining generated message files for the same pattern. Existing round-trip serialization tests should produce identical bytes afterwards, and that is what a test should pin down.